The formula assistant dialog uses the query catalog tables, the list separator, the INI settings and query lookups, but has no way to receive them. It should pick all of these up from the add-in action that opens it, so the dialog builds and shows the same queries and parameters as that action.

The dialog's methods, such as the one that fills it from the active cell's formula and first sets ParsingFormula, refer to DT, ParmsDT, gListSeparator, qname, NumberofFields, ColumnHeadings, GetThisQuery and GetQueryFromXML. None of these are declared on the class or handed to it, so the form has no source for them. Making the EXQLAction's state shared, or having the form load the catalog again, would make it a second source of truth. I would rather give the form a constructor that takes the opening EXQLAction. The constructor calls InitializeComponent first, keeps the action, and copies ExqlINI (the public field on the other partial), DT, ParmsDT and gListSeparator. GetThisQuery and GetQueryFromXML become thin private wrappers over the action's methods, so existing call sites stay as they are.

These values are read once, at construction. The tables are references, so row changes show through. If the action later swaps in a new table or separator, though, an open form keeps the old one. Every place that creates frmFormulaAssist still needs a look, to make sure it passes the action. A test should build an EXQLAction on the fixture's fresh folders, construct the form from it, and check that query lookups through the form match the action's own lookups.